The UI control in JallaDex.UI makes its own copies of the wait, in-process, OK and red status icons from the shared resource bitmaps, but it never releases them. Each control instance that is created and disposed therefore leaks four GDI bitmaps. The control should release the bitmaps it owns when it is disposed. It should also not replace or leak copies it already holds if the image setup runs more than once.

Right now the image setup takes each shared resource image (the one for the wait image, BitmapIcon10, BitmapIcon38 and BitmapIcon23), locks it, and copies it into mWaitImage, mInProcessImage, mOkImage and mRedImage. The comment says the control owns these copies, but Dispose only disposes components. Those bitmaps hold GDI handles that are freed only when finalization gets to them. If the setup runs a second time, it overwrites the fields and the earlier copies are left without an owner.

I'll extend Dispose so that, when disposing is true, it disposes each of the four bitmaps that isn't null, next to components, and then calls base.Dispose as it does now. The resource bitmaps stay untouched, because they are shared and this control doesn't own them. In the setup, each copy happens only when its field is still null, inside the existing lock, so a repeated call keeps the current bitmap. I'm not setting the fields back to null after disposal. A second Dispose would then dispose those bitmaps again, which I believe Bitmap tolerates, but that needs a check. A test should create and dispose the control, confirm each of the four bitmaps is disposed, and confirm that running the setup twice keeps the same instances.